The launch panel for the user statistics under StatisticheUtente/PannelloDiLancio reads and writes the "Venduto" (sold) statistics' favourite type, not its own "Saldato" (settled) favourite. So the panel opens on the wrong view, and its fallback overwrites the other statistic's setting. It should use only its own stored favourite.

At start-up the panel reads the favourite statistic type from GestioneUtility.GetCache_TipoStatisticaVendutoDefault. The stored value is 0 for agent, 1 for customer and 2 for article. If the value is 0 and GestioneSoggetto.IsMultiAgenteXUtente is false, the code switches to 1 and writes that back through SetCache_TipoStatisticaVendutoDefault. This panel is the settled-amount panel, so both calls point at the wrong cache entry. The panel shows whatever the sold statistics last stored, and the non-multi-agent fallback overwrites the sold panel's preference.

The fix is to call the Saldato getter and setter instead, with the same arguments and the same 0/1/2 meaning. I assume those helpers already exist in GestioneUtility. I still need to check that they do, and that the SetPreferito methods further down in this file also write the Saldato key, or the read and the write would disagree.

A test should check two things:
- A favourite stored for Saldato decides which view opens, whatever the Venduto entry holds.
- For a user who is not multi-agent, a stored 0 becomes 1 only in the Saldato entry.

Values outside 0 to 2 still leave the panel with no favourite. That behaviour does not change here.